The fault-handling code in HKRiftNetData checks the source sprite type against a bare literal 2 before treating it as a monster. Nobody can tell what that number means, and it silently breaks if the server sprite type values change. The check should state its intent as "the source is a monster."

Today the fault handler logs the server speed. Then, when both sprites exist, it moves the source only if sourceType equals 2. Inside that branch it casts sourceSprite to HKSpriteMonsterL, calls RunForce, and updates the run speed. The comment already says the cast throws unless the source is a monster, so the literal 2 stands in for "monster." A reader has to know that mapping, and the check and the cast can drift apart if the enum is ever reordered. HKSpriteDefine.ServerSpriteType probably already has a monster member. I'll compare against that, cast to int, since sourceType is stored as an int, and reword the comment to say "monster source."

I still need to confirm that ServerSpriteType.monster really has the value 2. Otherwise this quietly changes which sprites get moved. A check would pin that down: a monster source is moved with the server speed, and any other type is left alone without a cast exception.